Equality checks on `UIButtonLegendActionMapping` should treat two `CString` fields as equal when their text matches. The comment in `Equals` claims the CStrings are cast to string and compared by text, but the code does no such cast, so the note misleads readers.

`Equals` compares `InputConcepts` by list reference. It compares `Identifier`, `MarkupString`, `TextureId`, `ControlVisibility` and `UseDoubleWidthIcon` with plain `==`. The comment above it says the CStrings are cast to string, but the return expression has no cast. Whether those fields compare by text therefore depends on how `==` is defined for `CString`. I want text comparison to come from `CString` itself, probably through an equality operator in that type, rather than from casts in each generated `Equals`. This `Equals` then needs no code change, only a corrected comment. The list-reference caveat for `InputConcepts` stays as it is.

I still need to check the `CString` type. Its `==`, `!=`, `Equals` and `GetHashCode` should agree. Null on either side, or both, must be handled without throwing. Other classes probably rely on the same behaviour, so I'll look at them too. A test should build two mappings whose `CString` fields hold equal text in separate instances and expect `Equals` to return true. It should also expect false when `InputConcepts` are distinct lists with the same contents.